In the custom paint handler, the local variable holding the nearly transparent end colour of the vertical gradient is named `from`. That name misleads, because the colour is actually the gradient's end. The variable should be renamed to say what it holds, with the drawing left exactly as it is.

The paint code takes the background colour from GetBackgroundColor and builds a second colour at alpha 10. It then passes back as the start and that second colour as the end to a vertical LinearGradientBrush over ClientRectangle. The second colour is called `from`, so a reader would expect it to be the gradient's starting colour. It is the opposite: the gradient starts at full colour and fades to it. Since `from` is also a contextual keyword in C# query syntax, the name reads oddly here. I am renaming it to `faded`, which matches the existing comment about fading to almost transparent at the bottom. Renaming keeps argument order and values identical, so there is no behaviour to weigh.

The variable appears only in its declaration and the brush constructor, and both must change together. This is part of a broader pass over the presentation code that replaces vague local names with descriptive ones, such as `active` becoming `wasClosed` and `sec` becoming `ticks`. No test is needed beyond the build succeeding and the panel still rendering the same gradient and gray border.